When a commune abbreviation lookup in dmxa4750 finds no exact match on both abbreviation and commune code, the fallback takes any row with that abbreviation. That row may belong to an outdated scheme. The fallback should prefer a row from the active scheme, so abbreviations resolve to current communes.

Today the lookup builds a query on current.dmxa4750 matching UPPER(viettat). When maxa is given, it first tries that query with the commune code added. If no row comes back, it calls getFirstRow on the bare abbreviation query and takes whatever row comes first. An abbreviation can appear in more than one scheme (loai). So the row picked is arbitrary and can be an obsolete commune.

I am adding a middle step between the two. It runs the abbreviation query with SQLDmxa4750ByLoai("") appended. That helper probably filters to the currently active scheme when given an empty argument, but I still need to check this. The bare query stays as the last resort, so abbreviations that exist only in old schemes still resolve and nothing that returns a row today starts returning null. Tests should cover three cases: one abbreviation present in both an old and the active scheme with no maxa match, which should return the active row; an abbreviation present only in an old scheme, which should still resolve; and an exact viettat-plus-maxa match, which should still win.